The Producao V1 controllers gate their read endpoints with bare permission numbers such as 14, 7 and 5. A reader cannot tell what each number means, and the ids are easy to mistype or to let drift from the central permission list. The checks should name the permission they require, for example "operation consultation", and keep exactly the same behaviour.

Today `ReadOperacaoProducao(string id)` and `ReadOperacoesProducao` both carry `PermissionAuthorization(14)`. The same pattern holds across the other Producao V1 controllers: projects use 7, processes 5, schedules 1, project groups 6, order types 9, loss or defect reasons 17, and supplementary info 13. Only the doc comments say what the numbers are for. I want each attribute to refer to a named member of `WKProducaoPermissions` in `Radar.API.Model.Core.Permissions`, so this file needs that using directive. Both endpoints then point at `OPERACAO_PRODUCAO_CONSULTA`.

The key point is that the named value has to resolve to the same id the attribute gets today. Otherwise users gain or lose access without anyone noticing. The attribute argument must also still be a compile-time constant, so the members need to be const, or an enum if the attribute takes one. I still need to check which kind it is and that the ids line up. I am replacing the literals rather than only adding comments, because names stay in sync with the central list. A test should check that each endpoint still requires the same permission id as before, 14 in this case. The doc comments that quote the numbers could be updated later.